After calling Reconnect on a UDP client session, the session should be fully usable again: it should raise Connected a second time, and a message queued afterwards, including a 5000-byte body, should reach the listener. Today that is probably not the case.

The reconnect path calls AllockSocket to get a fresh socket and then Connect. But udpSession and NetSessionObj probably still hold the UdpSession built around the previous socket. Anything sent through NetSessionObj after a reconnect would then go through a stale session tied to the old socket. I plan to build a new UdpSession over m_socketClient right after AllockSocket and assign it to NetSessionObj before calling Connect. I could instead teach the existing UdpSession to swap its socket. That would mean resetting any per-connection state it keeps, which is easy to miss, so a fresh object is simpler and starts clean.

Two things still need a look. First, whether handlers hooked on the old udpSession have to be attached again. Second, whether any caller keeps its own reference to NetSessionObj across a reconnect, since that reference would go stale.

For the test, I'll extend the existing loopback test rather than add a new one. It will count Connected events and call Reconnect once after the first one. Only after the second Connected will it queue the random 5000-byte message. The test then expects the listener to receive it within the same 3000-iteration update loop.